The comments in the CameraSetting class carry internal requirement-tracking markers of the form "@CMN@ [REQ_CAMERAMANAGE_00x]" in front of short feature notes such as WJHB support, RTP support and AAC support. These tags are noise for anyone reading or maintaining the code. They refer to a tracking scheme that is not meaningful inside the source, and they clutter the field declarations, properties, default initialisation and the compatibility section of the deserialisation. The comments should keep only the human-readable feature note. Behaviour, serialised layout and defaults must stay exactly as they are.

Right now every place in CameraSetting tied to a feature addition has a comment with a marker, a requirement ID and a short Japanese description. Three IDs are used. REQ_CAMERAMANAGE_001 marks WJHB support: the class attribute block, the PC2Camera audio bit-number and sampling-rate arrays, the EnableAudio property, the audio defaults in the initialiser loop, and two spots in the deserialisation and compatibility handling. REQ_CAMERAMANAGE_002 marks RTP support on m_liveRateH264 and its H.264 defaults. REQ_CAMERAMANAGE_003 marks AAC support on m_PC2CameraAudioCodecMode, its property, its LPCM default, and the null check that reallocates the array after deserialisation.

The need here is purely about readability. The markers carry no information a reader can act on in the file itself. The descriptive part ("WJHB対応.", "RTP対応.", "AAC対応.") is what tells a maintainer why a block exists. So I keep that part and drop the prefix and the ID. I want to keep the feature note rather than delete the whole comment, because it still groups related fields. For example, it explains why the audio arrays and the codec-mode array are non-serialised and later patched up in the "互換性追加分" region. Losing that context would make the compatibility code harder to follow.

I'm choosing to edit the comment text in place and leave every declaration, attribute and statement alone. Rewording the comments more broadly, or moving them, would be tempting. But it widens the change and risks touching the [NonSerialized] attributes that sit right beneath several of these comments. Those attributes matter for the SOAP formatter layout, so I leave their order and placement exactly as they are. Only the comment line changes at each site. Indentation stays as it is, including the comment above the class and the one inside the deserialisation block that reads envelopes through NextEnvelope.

The edge cases are all textual. I need to catch every occurrence of each of the three IDs, so that none is left half-cleaned. Those occurrences sit in the field block, the properties, the initialiser loop, the Deserialize block, the compatibility region and the AAC null check. The comments in the compatibility region that follow the WJHB one ("音声に関する変数" and the next line) are ordinary descriptions and stay as they are. I also keep the Japanese text byte-for-byte, with the trailing full stop, so the file's encoding and content don't drift.

Other files in the project probably carry the same marker style for their own requirement IDs. Those need the same treatment so the codebase stays consistent. I'll search the project for the "@CMN@" prefix and "REQ_" IDs rather than assume where they are. Nothing functional depends on these comments, so no other code has to change along with them.

For verification, the compiled output of this class should be unaffected. The build should succeed with no new warnings. A round-trip test should still pass: serialise a CameraSetting with default values through the SOAP formatter, deserialise it, and check the defaults. Those defaults are Quality.Enhanced, resolution 2, audio supported true and enabled false, audio port 0x8625, Hz12000 and Bit16, LiveRateH264_N5ips_P5ips, and AudioCodecMode.LPCM. A test feeding old envelopes without m_PC2CameraAudioCodecMode should still end up with a 0x80-length array. A simple search afterwards should confirm that no "@CMN@" marker remains in the file.